When the server sends a `store_upgrades` object that has no "2" entry (an empty object, for example), init and buy-upgrade response parsing should not break. In that case both deck-slot upgrades should just stay empty. Tests should cover the empty case for both responses.

Both InitResponse and BuyUpgradeResponse check for the `store_upgrades` field and then call GetField("2") without checking it. The HasField("wb") and HasField("gold") checks then run on whatever GetField hands back for a missing key. The old comment in InitResponse says as much. That return value is probably null, and the parse fails. My fix in both places is to read the entry with TryGetField("2", out ...), so a missing key gives an empty node, the HasField checks find nothing, and DeckSlotWBUpgrade and DeckSlotGoldUpgrade keep their empty defaults. I prefer this to nesting another HasField guard, since it keeps the existing flow intact. I also need to confirm that TryGetField really produces an empty, non-null node on a miss.

For the test, I extend the manager reply test. The init reply now includes an empty `store_upgrades` object, and the player fields must still parse as before. I also build a BuyUpgradeResponse from an empty `store_upgrades` and assert that DeckSlotWBUpgrade is non-null.